Offline earnings are wrong when a player has been away for more than a day: the payout seems to count only the leftover hours past whole days, so 26 hours pays like 2. Also, after doubling the reward by watching a video, the offline earnings screen comes back on the next launch. Players should be paid for every full hour away and rewarded only once.

In OfflineTimer, the away-time check reads timeDifference.Hours, which is only the hours component of the TimeSpan, from 0 to 23. Being away 26 hours yields 2 hours of pay, and exactly 24 hours fails the ">= 1" check entirely. I want whole elapsed hours, so I will cast TotalHours to int for both the threshold and amountOfHours. Truncating keeps partial hours unpaid, as before. The earned amount stays amountOfHours times CurrOfflines. Separately, the branch that handles the ad reward clears _gotRewardFromAd, hides the 2x button and calls ExecuteReward2(false), but it never moves LastOnGame forward. The next restart therefore offers the same earnings again. I will set LastOnGame to DateTime.Now there. The plain claim path probably resets it already, since the existing test expects Title after claiming, but I still need to confirm that.

The offline test should start 26 hours back so the old bug shows up. At $2 an hour in this setup, that gives $52, and doubling it brings currency to 154. A restart right after the double must land on Title with currency unchanged. A later 3-hour absence claimed normally should end at 160. I also want the race-level test to open Start and check that it shows level 2 and next level 3. The code that renders that screen still needs a look to be sure it reads the persisted level.